When a label already has image links, syncing images gives wrong results. A registered image gets linked to the label once for every existing link whose image code differs from it. That produces duplicate links, and even an image that is already linked can be linked again. Separately, a store label that must not be deleted can be added to the protected list several times. Each image should be linked at most once, only when no link exists yet, and each protected label should be recorded once.

Today the image association loop compares each registered image against every existing link and calls AssociaImagemEtiqueta whenever the codes differ. An image with no link is therefore associated once per existing link. An image that matches one link still gets associated by every other link that doesn't match. The inequality test is the wrong question. What I need is "does any link carry this image?", so I collect that into a flag (imagemJaAssociada) across the inner loop and associate once afterward if it's false. I could look for a LINQ Any, but the flag keeps the style and types of the surrounding code untouched. The branch that runs when the label has no links at all stays as it is and still links every image.

The protected-labels block has the same shape of bug. Its add sits inside a loop over the snapshot, and the condition it checks doesn't depend on the loop variable. So with n snapshot entries and no match, the entry is appended n times. Adding a break right after the add makes it append once. The empty-snapshot case is still handled by the earlier branch. I'll update the comment describing that, and apply the same fixes to the sibling MGV6 class, which has the same logic. Tests should pin down the following: with k existing links, an unlinked image is associated exactly once and a linked one not at all, and a non-matching store label appears once in the protected list.